On the mobile build, pressing the left or up number-desk button on a level board does not slide the clue numbers the way it should. The clues should move along their own row or column while the button is held, then return exactly to where they rested once it is released. Right now the scene wiring makes the desk slide work on the wrong objects. The behaviour needs to be correct and covered by a test, so that it does not break again.

The host scene builder creates NumbersLeft and NumbersUp directly under the moved board root. It hands those same transforms to Griddle_ZoomerNumberDesk as "left" and "up", and to each Griddle_ZoomerNumberButton as "desk". The comment I'm adding says the desk slides from zero and back to zero. The clue containers, though, carry their own margin position. So animating them directly overwrites that offset, and the clues probably jump or don't come back to rest. The fix is to put a plain DeskLeft/DeskUp parent between the board root and each numbers container. That parent sits at zero and is what the zoomer moves, while NumbersLeft/NumbersUp keep their margin inside it. DescsLeft and DescsUp stay parented to the numbers containers, so they travel with them. I won't try to teach the zoomer about a non-zero base, because its zero-based contract is the simpler thing to respect.

The test should load level 3 with the mobile data and cheats, and take the first non-null clue from GriddleNumberAnimation.numberText for each side. After a pointer down on ZoomerLeft, a row clue (side 1) must keep its y and change position. ZoomerUp with a column clue (side 0) must keep its x and change position. After pointer up, the clue must be back at its exact rest position. Using a theory covers both desks.